When a component prototype is added to an entity, the AddToEntity override is supposed to report whether the component was newly attached. Today it compares the result of the frame's Set call against the wrong SetResult value. The likely effect is that a fresh add is not reported as a success, for ItemAutoTrigger, ItemBox, Jump, KinematicBody, Laser, LayoutManager and the other prototypes here. Callers that rely on this boolean may skip follow-up work or treat a normal add as a failure. The fix should make AddToEntity return true exactly when the component was newly added, and false when an existing component was replaced.

Every prototype class in this file follows the same pattern in AddToEntity. It builds a default component, fills it through Materialize using the PrototypeMaterializationContext, and calls f.Set on the entity. It then returns whether the result equals SetResult.EntityCreated. The comment on ItemAutoTrigger says what the return value should mean: true only when Set reports the component was newly created, and false when an existing component is replaced. The comparison does not match that intent.

The cause is the enum member being tested. Judging by the names, EntityCreated describes an entity coming into existence. Set is called on an entity that already exists, so it probably reports something about the component instead, such as whether it was added or updated. If Set never returns EntityCreated for an existing entity, every AddToEntity here returns false even when the add succeeds. The member that carries the intended meaning is SetResult.ComponentAdded. I still want to check the enum's definition to confirm which members Set can actually return.

The fix is to compare against ComponentAdded in each override. I considered returning true for any result other than a failure, but that would also report true when an existing component is overwritten. That contradicts the documented contract, which says replacement returns false. Checking for ComponentAdded keeps the boolean narrow, and it matches the comment without changing how the component is materialized or stored. The Materialize bodies stay as they are. This includes the map-entity resolution in ItemAutoTrigger, the empty-collection handling in LayoutManager, MechanicTutorialGameModeManager, MovesetLimiter, ParentObject and PartnersManager, the fixed-size string in NonDeterministicAnimation, and the empty body in PersistentEntity.

The edge cases follow from the result values. If the entity does not exist or Set fails for another reason, the result is not ComponentAdded, so AddToEntity still returns false, which is the right outcome. A component whose Materialize does nothing, such as PersistentEntity, is still attached by Set and should report true on the first add. A component that allocates frame collections during Materialize, such as LayoutManager or ParentObject, does that allocation before Set regardless of the return value. So a replacement probably still allocates, and this change neither addresses nor alters that.

The same pattern has to change in every AddToEntity override that compares against EntityCreated, not just the hunks here. I need to search the rest of this file and any sibling prototype files for that comparison so none is left behind. I also want to look at the callers of AddToEntity. Code that was written around the always-false behaviour, for example by ignoring the result or retrying, may now take a different branch, and that needs a look. The unrelated switch to HashString in the ChangeStateEvent construction in JumpAnticipation_Behaviour travels alongside this but does not affect the comparison.

A test should create an entity without the component and call AddToEntity on a prototype such as Jump or ItemBox. It should assert the call returns true and that the component is present with the materialized values. A second call on the same entity should return false while the component stays present, which covers the replacement case. A third case should pass an entity that does not exist and expect false. Running this across one prototype with collections, such as PartnersManager, and one with an empty Materialize, such as PersistentEntity, would pin down that the return value depends only on the Set result.